The reader manager's error handling compares the last error code against bare integers (0 through 5) throughout: deciding when a stop becomes a pause, when to reconnect, when to report a disconnect or a failed login, and when to release waiting threads. Readers have to rely on comments to know what each number means, and the presenter repeats the same numbers. I want these checks to read by meaning instead of by number, with behaviour left exactly as it is today, so the pause, reconnect and login-failure paths can be maintained without guessing.

Right now the reader manager branches on m_iErrorCode, and on p_ErrorCode in f_Reader2Obj_eveSetLastErrorCode, using literal integers. In ProcessAccErrorCode, 5 marks a stop that becomes a pause unless m_bStopExplicitly is set. 0, 1 and 3 take the reconnect path, and only 1 raises DOWNLOAD_DISCONNECT and writes the network log entry. 4 calls OnLoginFailed with the user name. In the download loop, 2 breaks out, 1 raises a disconnect, and 5 combined with an explicit stop leaves the loop. The meaning of each number lives only in the comments, and those comments and the checks can drift apart.

The reader side already has a message enum, ErrorCode_Messages, with NO_ERROR, NETWORK_NOT_AVAILABLE, CONNECTION_STATE_ERROR and LOGIN_FAILED. Those cover 0, 1, 3 and 4. For the stop and completion states, 5 and 2, I use Constants.ErrorCode.UserAbort and Constants.ErrorCode.TaskCompleted. I keep m_iErrorCode as an int and cast at each comparison instead of retyping the field or the event parameter. The codes arrive as ints from GetLastErrorCode and the reader events, and changing those signatures would spread well beyond this file. What matters most is that every named value equals the literal it replaces: UserAbort must be 5, TaskCompleted 2, NETWORK_NOT_AVAILABLE 1, CONNECTION_STATE_ERROR 3, NO_ERROR 0 and LOGIN_FAILED 4. Because I am mixing two enums, I need to check both definitions before relying on them.

This is meant to be a pure rename of conditions, so every branch keeps its current shape. A few of them are odd, and I leave that alone rather than fix it quietly. Inside the reconnect block, which runs only for codes 0, 1 and 3, there is a check for the user-abort code that sets Constants.IsPause. As the code stands it cannot be reached on entry, unless m_iErrorCode changes inside the block. Likewise, in the loop the inner !m_bStopExplicitly test sits under a condition that requires m_bStopExplicitly, so that event never fires. The existing comment already says so. The login-failure check still runs after the reconnect path, so it sees whatever value that path left in m_iErrorCode. I keep that ordering and the comment that explains it.

I also rewrite the comments that talk about "Code 5" or "codes 1 and 3" to use the names, so the text matches the checks. That includes the summary on f_Reader2Obj_eveSetLastErrorCode, which says that network-not-available and connection-state errors show as disconnected and everything else shows as started.

Outside this file, the presenter's folder-wise download repeats the 1-or-4 test twice: once in the demo-version branch and once after GetLastErrorCode. Both copies should use the same names. That file then needs a using for the reader's ICloudReader namespace so ErrorCode_Messages resolves there. This file probably has that import already or needs one too, so I check that it compiles. The same kind of cleanup is happening for the export type default and the IMAP port, but those are separate from the error-code logic.

A test should pin the numeric values of the six enum members to 0 through 5 as listed above, since that equality is the whole basis of the change. Beyond that, driving ProcessAccErrorCode and the loop with each code and asserting the same observable results as before is enough. Those results are: a disconnect status only for 1 (and for 1 or 3 in the event handler), OnLoginFailed only for 4, the loop exiting on 2, and no release of waiting threads on 5.